When the reflection helper builds a document type's property definitions from its accessor methods, a property whose name turns up more than once, for example through both its getter and setter, can be handled repeatedly. Each property should be processed exactly once.

The loop walks the methods of the type and derives a propertyName from each accessor. If the name is already known, a non-setter throws the PropertyAlreadyExists error and a setter is skipped. Otherwise the else branch does the full work: it checks for a public set_ method to decide read-only, reads attributes, and so on. That existence check probably does not cover every name the else branch has already seen, for instance properties that end up excluded or are not yet registered. So the same property can go through the else branch a second time from another accessor, which means duplicated work, a duplicated definition, or an inconsistent read-only or nullable result.

I plan to keep a local StringCollection of names already handled in this call. The else branch will run only for names not in it and will add the name first. I prefer this to changing the existing lookup, because that lookup also drives the duplicate-getter error, and I don't want to change what counts as a genuine duplicate. A test should use a type with a public getter and setter, plus one that is excluded or read-only, and check that each appears once with the right flags. It should also check that a true duplicate getter still throws.